The tournament result scene places the fourth-placed car and the car that was not in the cup on plain start spots, not on ranked podium spots. Every car should have a podium spot that matches its rank, so the results screen can put each one in place.

Right now the result scene builds five start locations at the positions in xs. The first three sit above the steps at height 4, and the other two sit on the stage at 0.3. Only those first three get StartPositionType.podium. The last two are typed normal, yet their rank is still set to the loop index. So nothing marks the fourth-placed car's spot as ranked, and nothing marks the spot for the car outside the cup. Code that looks for a podium spot by rank probably can't seat those cars.

I'll make all five spots podium-typed. Ranks 0 through 3 follow the index, and the fifth spot gets rank -1 for the non-participant. The heights and the three RankNumber icons stay as they are. A test should load the scene with a car at fourth place and one outside the cup, then check that each ends up on the matching stage spot. It should also confirm that the top three still land on the steps.